The dungeon director tracks loot quantities in its per-dungeon assignment stats, but it does not record which chests, enemy fighters, resource nodes or shrines it places during generation. That makes it hard to tune director parameters or check generation balance, because nobody can see what a dungeon actually contained. I want each generated dungeon to record how many of each chest loot type, fighter ID, resource record and shrine prefab were spawned. These stats should start empty whenever a new dungeon becomes active, so numbers never carry over from the previous dungeon.

Right now the director keeps a `dungeonAssignmentStats` object and fills `lootSpawned` through helpers that add a missing key with a zero and then add the quantity. Nothing records the other things the director places. In `SetActiveDungeon` it calls `ClearDungeon` and sets the new dungeon and parameters, but the code here never resets the stats object. Whether `ClearDungeon` does that still needs a look. I'll create a fresh `DirectorAssignmentStats` there anyway, so every dungeon starts from zero no matter what clearing does.

The new counts belong at the points where each thing is committed. For chests, that is where a node receives its loot type and `directorAssignedLoot` is set, and I count by the loot type. For encounters, it is where the `DungeonAI` gets its spawn params, and I count every entry in `encounterSpawnParams.selectedFighterIDs`. A single encounter can hold several fighters, so counting per encounter would undercount. For resources, it is where `numUnclaimedResources` goes up, and I key by `resourceNode.selectionTable.record`. For shrines, it is next to `numShrinesPlaced++`, keyed by the prefab name. Counting at these points means only placements that actually happen are recorded, and candidates the director rejects are not.

I could copy the existing ContainsKey/Add pattern four more times, but a small generic static helper that does TryGetValue and then a +1 write is shorter and works for both the enum and string keys. It only counts by one, so the quantity-based loot helper stays as it is.

Other work is needed elsewhere. `DirectorAssignmentStats` needs the four dictionaries, each initialised so the helper never gets a null. Any tooling that reads the stats should show them too. The resource record type also has to be usable as a dictionary key, which probably means reference equality. A test should generate a dungeon and check that the counts match the nodes placed. An encounter with several fighters should add one per fighter. Switching to another dungeon should reset all counts.